On the colour page, undoing a bar gradient change also loses a label text colour that was picked earlier. Undo should revert only the last bar change and leave the earlier label colour alone. Otherwise users lose work they never asked to undo.

On the colour form the user picks a colour into `selcol` and applies it. With `set_textcolour` it goes to a label such as `label_header`. With `set_levelcolourmin` it spreads as a gradient across the meter segments in `meterback`. `undo_off_Click` should step back one action. The fault is that the label colour set before the gradient does not survive the undo. The likely cause is that the undo snapshot is taken, or restored, at the wrong point. Either the text-colour change never records its own state, or the bar undo restores a state from before the label edit. I still need to read the snapshot code to tell which. The fix belongs there, in how each action saves state. Special-casing the label inside the undo handler would only hide the problem.

The same pattern appears on the portrait dual bar and dual full colour pages, so their undo paths need the same check. My test sets the header to yellow, then applies a blue minimum gradient to `level1`, then undoes. It asserts that `level1` is back to its starting colour and that `label_header` is still yellow. It compares ARGB values so named and unnamed colours match.